When a fitting prescription rule is changed directly in the fitting settings, the target calculator manager's selection does not follow. A test that creates a manager and then sets the REIG rule to NAL-RP and the LSM rule to NAL-R in the settings should see those rules reported as the selection for REIG and Live Speech Map, but it does not. LSM changes are not handled at all. Settings and selection should stay in step for REIG, REAR, LSM and coupler fitting, without overwriting a plug-in rule the user has picked.

The manager keeps its selections as display names because plug-in rules have only a name. It seeds them from FittingSettings in the constructor, and it has OnFittingSettingsPropertyChanged to copy later setting changes back into ReigPrescription, RearPrescription and CouplerPrescription. The constructor never subscribes that handler to FittingSettings.PropertyChanged, though, so as far as I can tell a change made in the settings never reaches the manager. The handler also has no case for LsmFittingPrescriptionType; its own comment says an LSM change made directly in the settings is not picked up.

Hooking up the handler and adding an LSM case is only part of the fix. Right now each case writes the enum's ToLocalString into the selected name unconditionally. That is a problem once the event really fires, because the manager's own property setters save the type back to the settings and raise the event again. The current comment relies on SetProperty stopping the loop once the names match. But if the selection is a plug-in rule, its name is not the enum's local string. An unconditional write would replace the plug-in's name with a generic display name. So before writing, I compare GetSelectedPrescriptionType for the matching TestId (REIG, REAR, LiveSpeechMap or HitFitting) with the new setting. If they already agree, as they do for the manager's own save or a plug-in's custom type, the name is left alone. Checking the enum, not the name, is what keeps plug-in selections intact. I also rewrite the handler's summary to say this.

Subscribing to a shared settings object ties the manager's lifetime to it. Since Current is set in the constructor, the manager is probably long-lived anyway, but whether an unsubscribe is needed still needs a look. The test creates a manager, sets REIG to NalRp and LSM to NalR in the settings, and asserts that GetSelectedPrescriptionType returns those values for REIG and LiveSpeechMap.